When an I/O board disconnects and comes back, inputs that changed while it was away are not always reported. In particular, an input that went off in the meantime is never announced, so listeners keep showing it as on. After a reconnect, the worker should report the current state of every input so the application is back in step with the hardware.

On every connect, the polling loop calls Poll. It is silent only on the very first connect, and only when there is no initial scan. For a chip with no stored state, Report gets a fallback baseline. For ADC chips that baseline is null, meaning "new". For digital chips it is 0xFFFF, meaning "all inputs off". That fits a first start, where only inputs that are on matter. After a reconnect it is wrong. The chip probably has no stored state then, since the digital chips fall back to 0xFFFF. Any input that is off on the returning board then matches the baseline and is not reported. An input that was on before the board left and went off while it was gone stays "on" for listeners.

I will give Poll a reconnected flag and set it from !first in the loop. When the flag is set, digital chips also get a null baseline, so every input is reported. I still need to check that Report handles a null previous for digital chips by treating each bit as changed. A chip that still has a stored state keeps being compared as before. The flag has a default value, so any other callers of Poll keep their behaviour. The test should take a board away, change input 0 to off, bring the board back, and assert that a non-ADC off event for input 0 arrives.